Bulk actions in the admin and user areas post the ticked checkboxes as repeated "ids" fields, one per row. A string action parameter named "ids" currently keeps only one of those values, so deleting or cancelling several ticked rows at once acts on just one of them. These actions should receive every ticked id, comma-joined the way Ctrl.ids joins them.

Today ModelFieldBinder only claims parameters whose type is an M_Base. It builds the model from its columns and public settable properties. A plain string parameter falls back to MVC's default string binding, which takes a single value even when the form posts "ids" several times. The BLL methods behind these actions probably expect a comma list they can check with SafeSC.CheckIDS and drop into an IN clause. So a string parameter named "ids" should get all posted values joined by commas. I'll have GetBinder also claim a string parameter whose name is "ids". BindModelAsync will then read the value provider and use ValueProviderResult.ToString(), which joins the values with commas. When nothing is posted it leaves the result unset, so the parameter stays null as before. A single pre-joined value like "1,2" still passes through unchanged, so callers that already send a comma list keep working. That path goes in the same binder rather than in every action, because many controllers share this convention.

Tests should post "ids" twice to TaskDeleteRange and SiteDeleteRange and check that both rows are gone. Message_API should be posted with a mixed single value and comma list. A non-numeric "x" should still give false.